When a user selects several rows in the summary grid and deletes them, the grid removes every selected row. Only one entity is deleted from the database, though, so the others come back on reload. Every selected item should be deleted from the database, and any failure should be reported.

The handler runs when the grid is about to delete its selection. If the event is not cancelled, it calls DataContextHelper.DeleteGenericEntity once, using the predicate built by FuncExpressionCompare for the single `entity`, and shows ShowMessageBox_DeleteFail if that call fails. The grid then removes all selected rows regardless. With a multi-row selection, the database and the grid disagree. As the comment says, a failed database delete only shows a message and the row still disappears, so each item's failure has to be reported on its own.

I'll loop over Summary.SelectedItems and delete each item. I'll filter with OfType<TEntityG> so that non-entity rows, such as a new-item placeholder, are skipped. I'll copy the selection with ToList first, so the loop doesn't read a live collection that may change while deleting. Each failure gets its own message box naming that item via FuncDisplayObject. A test should select several rows, delete them, and check that all of them are gone from the database. A single-row delete should behave as before.